The keyboard input source reports every key it sees: any joystick button, any modifier, any key event. It ignores the set of keys that were registered with it, and it ignores each key's "dispatch only on change" setting. Listeners therefore get noise from keys they never asked for, and they can get repeated values. There is a second problem. When a joystick button or modifier goes down and comes back up in the same frame, only the press is reported, so the key looks stuck. Only registered keys should be reported, and a quick tap should always report both the press and the release.

Today `_KeyDown` and `_KeyUp` call `_OnInput` directly with the KeyCode name, "KEYBOARD" and 1 or 0. Nothing consults `_keys`, so whatever Update polls is forwarded. That covers every KeyCode from JoystickButton0 to Joystick4Button19 plus the modifiers. The OnGUI key events probably reach `_OnInput` the same way. In Update, each poll is an if/else-if on GetKeyDown and then GetKeyUp. When both are true in one frame, the up is skipped and the listener never sees the 0. That is the stuck-key case.

I'll route both calls through a single dispatch helper. It looks the key's name up in `_keys` and drops anything unregistered. It also honours `dispatchOnlyOnChange` by comparing against the stored `oldValue`, and it updates that value before calling `_OnInput`. Filtering at the point where the press or release turns into an event covers both the Update polling and any OnGUI path that goes through `_KeyDown` and `_KeyUp`. That is better than changing the polling loops. The helper writes `key.oldValue` on the value it got from TryGetValue. That only persists if `Key` is a reference type, so I need to check its declaration. In Update I'll split the else-if into two independent ifs, so a same-frame tap sends the press and then the release. With `dispatchOnlyOnChange` set, that sequence still passes, because 1 then 0 is a change each time. The class summary and the loop comment need updating to say that only registered keys are reported and that a tap sends both.

The existing input test currently expects JoystickButton0 and LeftShift alongside the arrow keys. After this change it should expect only the registered LeftArrow and RightArrow, each with a 0 and a 1, and nothing from unregistered keys. The axis expectations in that test should stay as they are. A test for the same-frame down/up case would also be worth having, if the harness can drive it.